The archive controller does not build: it depends on display helpers and query types that do not exist yet, and it imports namespaces it probably does not use. It should compile, and the archive history should show each test's HBsAg, syphilis and extra results as readable text.

Today ArchiveController is a single, non-partial class deriving from BaseController. It imports CALNELIA.Web.Core and the QuarantineReport, DataMaintenance and DataCollect model namespaces, which it probably does not need. I should confirm with a build whether any of those namespaces is missing altogether. The history actions probably call result-display helpers that are not defined anywhere. I'd rather not create stub namespaces just to satisfy stale imports, so I drop those usings. I also make the controller partial, so the small result helpers can live in their own file, wrapping ToDescription on the ExtraResultInterfaceEnum value and on the HBsAg and Syphilis items of BloodTestResultDTO.

The other changes this depends on are the query model used by the archive actions and the transfer methods for the status-handle, migrate and history models. The IArchiveService partials also need to sit in CALNELIA.Service, where callers probably expect them. A test should pin down three things: the project builds, a missing extra result comes out empty, and a test result shows as 阴性, 阳性 or 弱阳性.